When the purchase screen copies its grid lines into dtPurU before saving, lines from an earlier pass can survive. If a user deletes a grid line, or the grid ends up with fewer lines than before, the old 'MBI'/'MBIU' rows stay in dtPurU and are saved as if they still existed. Reordering also mixes data because stored rows are keyed by line position. After each pass, dtPurU should hold exactly the lines currently in the grid, in grid order, with nothing left over from before, including when the grid is empty.

Right now, when flag is not 1, the routine walks DGV_Purchase and gives each grid row a 1-based lineNo. A row with a non-zero ColumnId is matched to an 'MBIU' row by sys and the lineNo stored in dramt. A row with ColumnId zero is matched to an 'MBI' row by lineNo alone. A match is overwritten in place and a miss appends a new row. Nothing ever removes a row. If the grid once had five lines and now has three, rows for positions four and five stay in dtPurU. If the grid is empty the loop never runs, and the table keeps everything it held before. Because dramt is a position, a deleted or moved line also makes later lines update whichever stored row happens to sit at their new number.

The fix I want is to drop every row where M is 'MBI' or 'MBIU' from dtPurU at the start of that branch, before the loop, and then rebuild the lines from the grid. I considered pruning rows whose dramt exceeds the current count after the loop, but that still leaves reorders crossing data between lines. Clearing all line rows handles deletes, reorders and the empty grid the same way. I filter by M so rows of other kinds in dtPurU are left alone. I collect the matches with Select before removing anything, so I am not changing the collection while enumerating it. The match-and-overwrite code stays in place. It now only finds rows written earlier in the same pass, which is harmless. The comments that describe keeping keys for the next call, and the empty-grid note, need updating.

A test should run the routine twice: first with three lines, then after deleting the middle one, and check that exactly two line rows remain with the right values. It should also check that a reordered grid gives rows in the new order, that an empty grid leaves no 'MBI'/'MBIU' rows, and that rows with other M values survive. With flag equal to 1, dtPurU should be untouched. I should probably look at whether other code relies on row identity or RowState in dtPurU, since removed and re-added rows may save differently from rows modified in place.